The panel that holds the inline goods-line entry controls goes by an opaque field name, QgQG8Fn8k9, across the billing screens. Nobody reading the code can tell what it is. It is emptied, refilled, hidden and moved between tabs in many places. Give it a descriptive name that says it is the main detail-line panel, with no change in behaviour, so the code is easier to follow and maintain.

In this file the field QgQG8Fn8k9 is the line-entry container. It gets RemoveAllViews before the search in the third dialog button and in a second similar handler. It is emptied again when the detail input list is reset, and then passed by ref to Fill_Ctrl_D to rebuild the controls. In other files it is also filled during setup, hidden or shown when barcode mode toggles, and moved between BillCheck_Content_D and BillCheck_Content_D2 when the tab changes. The name hides all of this. I'm renaming it to Main_Panel_D, which matches the _D suffix already used for detail-line things like Fill_Ctrl_D.

A rename is the right scope here; pulling the clear-and-refill sequence into a helper would mix a behaviour refactor into a naming fix. Every reference has to change together, including the comments that mention the old name. That means this file, the setup code, the barcode toggle and the tab switch. The field declaration and any layout or resource binding that sets it probably also need updating, and I still need to check them. There is no logic to test beyond a clean build. A quick check that tab switching, barcode toggling and the search buttons still clear and rebuild the panel would confirm nothing was missed.